On the title screen, changing the language from the settings menu rebuilds the buttons but leaves nothing selected, so keyboard or gamepad players lose focus. The settings button should be selected again. Separately, the copyright text should appear once the player presses start.

The button-building code adds New Game, Continue, Load, Settings and Exit. Right after the settings button it declares a local `selected` that starts as null and is never assigned. The existing comment already says this: after a language change, ForceSelectElement is handed null, so focus is lost. The settings button is the obvious target, since the language change starts from the options menu it opens. AddButton returns the element (its return is already stored for newGame, continueButton and loadGame), so I can assign the settings button's return value to `selected` directly. That is cleaner than keeping a separate field or searching buttonList afterwards. I'll replace the stale comment with one that describes the new behaviour.

In PressedStart, pressStart becomes true and the buttons are shown, but copyright visibility is not touched there. I'll set copyright.Visible to true alongside them. Where copyright is first hidden still needs a look. A test should check that the settings button has focus after the language switches and that the copyright is visible after pressing start.